The static helpers that act as instance methods, such as the device-properties SaveToDevice routines and the splash-screen hide and draw routines, take the object they work on as a first parameter named `b`. Other helpers may use other names for it, so a reader has to work out from the body which argument is the receiver. The receiver parameter should be named the same way in every one of these helpers across the project, so that the object being acted on is obvious at a glance. Behaviour must not change at all.

In this file each of these methods is static, and its first argument is a pointer to the object it works on. DevicePropsAddressSaveToDevice, DevicePropsGeneralSaveToDevice and DevicePropsTextMessagingSaveToDevice take a dialog page pointer. Each calls WndUpdateData on it, reads the device pointer stored at offset 136, and copies strings, or ints and strings, from the page into the device. SplashScreenExHide passes the handle at offset 32 to ShowWindow. SplashScreenExDrawWindow reads a colour, format, text and rectangle from the splash object and draws onto pDC's output handle. All of them call that receiver `b`, which says nothing about its role. In a signature like SplashScreenExDrawWindow(b, pDC) it even looks like an ordinary operand.

What I want is for the receiver to read as `this`. C# reserves that word, so the verbatim identifier `@this` is the way to spell it as a parameter name. I considered a descriptive name per type, such as `page` or `splash`, but it would vary from method to method and across files. One fixed name makes every static "member" helper read like an instance method. Turning these into real instance or extension methods would be a much larger change to types and call sites, and is not what I'm after. The rename only touches the parameter and its uses in the body, so it is purely cosmetic.

The edge cases are about capture and shadowing. Inside DevicePropsTextMessagingSaveToDevice there are locals `device`, `ints`, `strings` and the loop variable `i`, and none of them clash with `@this`. pDC stays as it is. I need to replace every use of `b` in each body, including the ones nested inside casts like `(CStringT*)((int)b + 140 + i * 4)`, because a leftover `b` would fail to compile rather than silently bind to something else. The offsets (136, 140..156, the 44 + i*4 range, the int and string offset tables, 32, 120, 140, 156, 160) must stay exactly as they are. So must the casts to int before the pointer arithmetic and the order of the calls.

The same rename has to be applied wherever else this pattern appears. That includes the COM smart-pointer helpers, the bstr reference-count helpers, WordArrayAdd, the combo box, bitmap button and DTMF helpers, the forwarding helpers such as Wnd_RedrawWindow and Wnd_EnableWindow, and other files I still need to sweep. Callers pass the pointer by position, so they probably need no edits. I should still search for any call that uses named arguments with `b:`, since those would break.

There is nothing new to test in terms of behaviour. What a check should pin down is that the project still compiles, and that the SaveToDevice routines still write the same page fields into the same device offsets. For example, a General page whose ten strings are set should leave them at device offsets 44 through 80 in order. The Text Messaging page should still copy ten ints to offsets starting at 84 and eighteen strings starting at 176. A quick grep for a remaining first parameter named `b` on these helpers would confirm the sweep is complete.

The doc comments describe offsets and behaviour, not the parameter name, so they can stay as they are.